The user-manager plugin refers to the platform enum in two ways: the field uses plain `SupportedOS`, while the constructor and the platform switch spell out `ModuleShared.SupportedOS`. Please make these references consistent and unqualified, so the plugin keeps building if the shared types are reorganised and reads uniformly.

`PluginMain` stores the platform in a field declared as `SupportedOS`. Its constructor parameter and the `case` labels for Windows, Linux and LinuxDocker use the qualified `ModuleShared.SupportedOS`. The unqualified field type already compiles, so the enum must already resolve without the prefix. The qualified spellings add nothing. They also tie this file to the `ModuleShared` name, so they are the first thing to break if that name stops resolving or becomes ambiguous. The related changes in other files probably touch that area.

The fix is to drop the prefix everywhere and use the same `SupportedOS` that the field uses. I am not adding a namespace alias, because that would keep the coupling in place. The switch behaviour stays exactly the same: Windows gets `WindowsUserManager`, and both Linux variants get a `LinuxUserManager` with no home base. A build is the main check. A small test that constructs the plugin with each of the three values and checks the manager type returned would confirm that the switch still maps correctly.